Printing from the Android app does nothing. The shared code asks the dependency service for a printer, but the Android side neither registers an implementation nor can print a page shown in a Forms WebView. Users need to send the displayed document to the system print service and find out whether it printed, was cancelled or failed.

Today DependencyPrinterImpl implements IDependencyPrinter, but the class carries no Dependency attribute, so DependencyService.Get in shared code probably finds nothing on Android. It also lacks the Print method the interface asks for, which takes a Forms WebView plus onPrint, onCancel and onFail callbacks. The nested PrintAndroidWrapper already wraps an Android PrintJob as an IPrintJob, and its CreatePrintJob factory takes those callbacks, so the missing part is getting a native PrintJob to hand it. Other Android classes in this set of changes get their Dependency or ExportRenderer attributes at assembly level too, so I follow that pattern here.

To print, I get the WebViewRenderer through Platform.GetRenderer and take its Control as the native WebView. I get PrintManager from Forms.Context with the PrintService key and call Print with the view's CreatePrintDocumentAdapter, titled "VelroDex Document". The cast assumes the view is already rendered; a null renderer would throw, and that case needs a look. A test should confirm the dependency resolves and that the returned job reports its state through the callbacks.